Running the interface test that checks whether SetParameter is refused by an event sink changes the developer's own saved program settings. Saving a parameter set writes every parameter to the current user's Settings key in the registry, and the test's attempt to undo this by setting the original parameter string again writes them a second time. It also does nothing if an assertion fails partway through. Running the test suite should leave the user's Settings values exactly as they were, including values that did not exist before, whether the test passes or fails.

Today SetParameterIsSavedUnlessASinkRefuses opens an AppSession with /DEFAULTVIEW and registers a refusing Caller sink. It flips showProgressWindow in the string from GetParameter. It checks that SetParameter fails and leaves ProgramParameterShowProgressWindow unchanged. It then lets the sink accept and checks that the value flips and that KeySettings holds "YES" or "NO". At the end it calls SetParameter(original) and removes the sink. That cleanup is the weak point. A successful save writes every parameter to the registry, not only the one that changed. So the session's values, possibly defaults because of /DEFAULTVIEW, replace whatever the user had saved. Writing the original string back saves the whole set again. It does not bring back the earlier registry state, and any value that did not exist before now exists. And if an Assert throws first, the cleanup line never runs.

I'd rather not repair this through the parameter API, because any path through SetParameter has the same write-everything behaviour. I'll work at the registry level. Before the session starts, I build the path from New clsQuaneVel().CurrentUserRegistryPath plus "Settings". I copy every value under that key into a dictionary. The whole session goes inside Try, and in Finally I open the key again. Any value name that was in the snapshot gets its old value back, and any name that wasn't gets deleted. The SetParameter(original) call goes away because the Finally does the real restore. RemoveEventSink stays inside the session.

Some edge cases. I use CreateSubKey for both the snapshot and the restore, so a missing key is created and read as empty. The restore then deletes every value the session wrote, but an empty key may remain. The restore loops only over value names present after the test, so a value the session deleted would not come back. I think saving only writes, but that still needs a look. Subkeys under Settings are not snapshotted at all. SetValue without a kind probably infers the registry type from the stored object, so the original value kinds are probably kept.

The assertions themselves don't change. A refused save changes nothing, an accepted save flips the value and writes the YES or NO text. What the new structure pins down is that the run leaves the user's Settings values as they were, which matters most when an assertion fails.